The User pages still refer to the old services namespace for the admin role check and for running stored procedures. Some use the RenneLin.SNMServices namespace and others use ElvaVo. The services layer now goes by GARNEZOServices. Every page, including this buy-order details page, needs to point at it so the project builds and behaves the same under the new name.

This page's OnInit checks that AuthenticationHelper.CurrentUser().Role is "ADMIN" and sends anyone else to /User/Dashboard. The two methods that call pr_buyorderdetails each create a DataAccess. All three references use the fully qualified RenneLin.SNMServices prefix. The services namespace is being renamed to GARNEZOServices across the User pages, so these references have to follow. Some sibling pages carry ElvaVo or a bare SNMServices prefix, and those move to GARNEZOServices too. I keep each call's qualification as it is, just swapping the segment, instead of adding a using directive. That keeps the edit mechanical and avoids any ambiguity with leftover names.

No logic changes. The role comparison, the redirect target, the parameter dictionary (@p_FromDate, @p_ToDate, @p_Status), the stored procedure name and the dataset checks all stay the same. The one difference between the two data methods is the ds != null guard in the second, and that is untouched. Other classes such as Export, and the pages not yet seen, probably need the same rename, so a project-wide search for SNMServices and ElvaVo is worth doing. The main check is a clean build. After that, an admin should see buy orders load and a non-admin should still be redirected.